The port fields in the Remote_Installer class are reset to empty strings in one block, but m_DBActiveXRemotePort and m_IPWSServicePort are not among them. Their values can stay unset or carry over. Every port setting should start from the same known empty state.

This block sets each port member to "", including m_SynchroDBRemotePort, m_DriveDetectorPort and m_IPWSServicePortClient. It probably sits in a constructor or a reset method. Two members, m_DBActiveXRemotePort and m_IPWSServicePort, get no value here. If they are strings with no initializer, they stay null. Code that concatenates, compares or writes them to config would then behave differently from the other ports, or fail. I still need to check how they are declared and used elsewhere.

The fix is to add both assignments to the block, next to their siblings. m_DBActiveXRemotePort goes after m_SynchroDBRemotePort, and m_IPWSServicePort goes just before m_IPWSServicePortClient. I am keeping the existing convention of explicit empty-string resets instead of adding field initializers, so the block stays the single place that defines the defaults. A test should confirm that both members read as "" right after this initialization runs, just like the other port members.